The constructors of the tag-definition property classes (OdDgTagDefinitionInt32Property, OdDgTagDefinitionNameProperty, OdDgTagDefinitionPromptProperty) store the result of MemoryManager.GetMemoryManager().GetCurrentTransaction() in a local declared as OdIRootObject. Across the bindings that same call is assigned to locals of many unrelated declared types, so these declarations probably don't all match what the method returns, and each one breaks whenever that return type changes. The constructors should build reliably and agree with each other, with no change in behaviour.

Each of these constructors calls SwigDirectorConnect(), registers itself through DelegateHolder.OnHoldSwigDirectorDelegates so its delegates stay reachable while native code holds pointers to them, and then fetches the current transaction into a local named tRans that is never read. The only fragile part is the declared type of that local. Here it is OdIRootObject. In the other bindings the same call is typed as BaseTransaction, System.IntPtr, Transaction, CurrentMemoryTransaction, TransactionWrapper or OdMemoryTransaction. GetCurrentTransaction() can have only one return type, so most of these declarations probably don't match it. At best they depend on implicit conversions, and at worst they don't compile.

I could pick the one correct concrete type and write it everywhere, but that still ties every generated constructor to a type it never uses. I could also drop the call, since the value is unused. I won't, because I haven't checked whether GetCurrentTransaction() does anything beyond returning a value, such as creating or activating a transaction. That still needs a look before anyone removes it. Declaring the local with var keeps the call exactly as it is and lets the compiler take the return type from the method. This works because the method returns a real type, not a null literal.

The same edit has to go into every binding that has this pattern, including the dimension, KML placemark, terrain, table-cell, text-properties and variable-value classes, so that no file is left with a mismatched declaration. The thing to verify is that the bindings compile. Constructing each of these three classes should still connect the directors, register the delegates and call GetCurrentTransaction() in the same order as before.